In the target creation tool, a name that differs from an existing target only in letter case, such as "TARGET_10" when "Target_10" exists, is accepted when the user leaves the name box. RAPID names ignore case, so such a name clashes. It should be replaced with a free name, just like an exact duplicate.

The test for textBoxTargetName_Leave already checks that typing "Target_10" is replaced by the suggested "Target_20", and that a free valid name like "Pick_A" is kept. The check that decides whether a typed target name is taken probably compares names case-sensitively, so an upper-cased copy of an existing name passes. IsDeclared in the station logic already compares data declaration names with OrdinalIgnoreCase. I want the target check to use that same rule, not a separate ToUpper or a second comparer. So I'll pull the comparison out into a small helper, IsNamed, that works on any set of ProjectObject. IsDeclared will call it, and the name check behind the tool's Leave handler should call it too. That handler still needs a look to confirm where it compares.

The test should cover both the exact spelling and the all-caps spelling of the taken name, looping over "Target_10" and "TARGET_10". Each must come back as "Target_20". It should also still show that "Pick_A" survives, so the case-insensitive match does not start rejecting names that are really free.